Language cores have no way to report a syntax error that carries its location. The syntax exception exposes a diagnostic, but nothing can build one with a diagnostic attached. When code generation fails, callers should receive an exception whose message matches the diagnostic and whose diagnostic keeps the line, column and severity, so editors can point at the exact spot.

LanguageSyntaxException already has a read-only Diagnostic property, but no constructor assigns it, so a core has no means to raise it with that data. The natural fix is a constructor that takes a LanguageDiagnostic, passes diagnostic.Message to the base Exception, and stores the diagnostic. Taking only the diagnostic, rather than a separate message plus a diagnostic, keeps the exception's Message and the diagnostic's message from ever disagreeing.

To test it, I can make the stub TestCore's GenerateC throw this exception instead of echoing the source. I still need to check that no other test in this class depends on the echo. The test registers a core for "f1", calls GenerateC("@") through GetForExtension, and asserts that the message is "Unexpected '@'". It should also assert that the diagnostic equals one with line 2, column 5 and severity "Error". The stub passes no severity, so LanguageDiagnostic probably defaults it to "Error", and the record equality check pins that default down too.